On the VIP purchase view, clicking the buy button while the oil tab is active can create an order for the wrong product. The buy button looks up a membership plan using an index that, on the oil tab, belongs to the oil item, so the wrong plan may be charged or the lookup may fail. Separately, when several order requests overlap, a slow earlier response can overwrite the QR code from a newer one. The buy button should use the item the user selected, and only the latest request's result should show.

Right now ClickVip always sets info to model.VipInfoModels[selectProductIndex] before calling ClickPay. The selection handler for the oil list sets info to the clicked VipInfoModel, but it also stores that item's own index in selectProductIndex. So on the oil tab, ClickVip replaces the correct info with whichever membership plan sits at that position, or goes past the end of the list. I'll reassign info from VipInfoModels only when selectedTabIndex is 0. On other tabs, the info already set by the selection handler stays as it is. I'll also reword the existing comment so it no longer reads as an open bug. I'm not changing how selectProductIndex is filled, because the selection handler and other code probably depend on it.

The second problem is in ClickPay. It awaits AliUnifiedOrder or WxUnifiedOrder and then writes the result into the UI and CodeUrlCaches using the current info. priceList is disabled while the call runs, but ClickVip and other paths can still start another request. Whichever response arrives last wins, even if it is older. I'll add a counter field that goes up once per request, after the logged-in check, and capture its value locally. After each await, if the counter has moved on, the handler returns early. Returning before priceList.IsEnabled is set back to true is fine, because the newer request re-enables the list when it finishes.

Tests should check two things. First, on the oil tab, ClickVip sends the oil item's productid. Second, with two overlapping requests where the first resolves last, only the second's QR and cache entry remain and the list ends up enabled.